Reading the trimming-data backup bank from an Opus4 EEPROM reads the wrong amount of data. The read length is worked out as a byte count, but the EEPROM read expects a count of Asp2 addresses, and an address there is not necessarily one byte wide. The restored bank can therefore be truncated or padded with unrelated data. The read should cover exactly the bank, and the file must also build against the current Opus4 EEPROM namespaces.

Today the method creates a TrimmingDataBackupBank and calls eeprom.Read at the NonVolatiles company-area segment plus the TrimmingDataBackupBank page. It then passes that image to SetFromImage. The length it passes is SizeInBits() divided by Bank.BitsPerByte. That is correct only if one EEPROM address holds one byte. The Asp2 EEPROM is addressed in units whose width is configured as Settings.Default.Asp2BitsPerAddress. So the length should be bits per address, not bits per byte. If the two differ, the image handed to SetFromImage has the wrong size and the bank is parsed incorrectly.

I am using the configured setting rather than adding another constant next to Bank.BitsPerByte. That keeps the address width in one place alongside the other Asp2 settings. The qualified names NonVolatiles.OpusCompanyAreaSegments and NonVolatiles.OpusBackupAreaPageNumbers also need to resolve. I am adding a using for the Opus4.Eeprom namespace, which is probably where Settings is reachable from. I am also importing the Opus4 NonVolatiles namespace under an alias named NonVolatiles, so the existing qualified expressions keep working without being rewritten. Other files are adjusting to renamed legacy names at the same time, such as EarSide and DCoilT. I still need to check that nothing else in this file depends on the old layout.

One edge case is integer division. If SizeInBits() is not a multiple of the address width, the count rounds down and the last partial address would be dropped. I should confirm the bank size divides evenly. A test should use a fake EEPROM to check that Read is called with SizeInBits() / Asp2BitsPerAddress at the expected offset. It should also check that a known image round-trips through SetFromImage into the same bank contents.